Three scene builders (ShopScene, BakingScene and FillingScene) each carry their own identical private helper for adding a tween. The helper adds a ping-pong tween that starts disabled. Because the code is copied three times, a later change to how scenes set up their tweens has to be made in three places, and the copies can drift apart without anyone noticing. I want one shared way to add such a tween that all three scenes use. Every tween should behave exactly as it does today.

Right now ShopScene, BakingScene and FillingScene each declare a static Tween<T> constrained to UITweener. It calls AddComponent<T> on the GameObject, sets style to UITweener.Style.PingPong, sets enabled to false and returns the tween. The three bodies are word-for-word the same. SceneHost is already the shared static class these builders use for Make, Sprite and Button, so a public Tween<T> fits naturally next to Sprite there. I'll add a one-line summary saying it is ping-pong and off until the game plays it.

The alternative would be to keep one copy and make the other scenes reach into it, but scene classes shouldn't depend on each other. Another option is an extension method on GameObject, but that would break from the SceneHost.X call style used everywhere else, so I'm not doing that. Moving the body unchanged keeps the defaults the same, which matters for the places that change them afterwards. In BakingScene, the temperature indicator sets its style to UITweener.Style.Once after creation, and several callers set from or to on the returned tween. Those overrides still work because the helper returns the component.

Every call site switches to SceneHost.Tween. In ShopScene that is the hand position and alpha tweens, the per-item sprite scale pulse and the arrow scale. In BakingScene it is the hand tweens, the indicator and the burned-label alpha. In FillingScene it is the hand position and alpha tweens. After that the three private copies are deleted. The Pulse helper in ShopScene is a different thing and stays put. A check should confirm that the tweens each scene builds still have PingPong style, are disabled, and keep the from/to values the callers set, and that the indicator still ends up with style Once.